The sanad grader has two wrong outcomes today. A chain that contains the unnamed-narrator entry 1131 is graded as if it were connected, when it should be treated as having a mursal gap. In Muslim's book (158), the note on unstated hearing for a mudallis credits al-Bukhari's selection instead of Muslim's. Both mislead readers about the chain's grade and its reasoning.

The grading entry point currently sends a chain to EsnaadMonkate3 only when it contains one of the gap markers ,30000, ,30001, or ,30002,. The unnamed narrator 1131 passes through the normal path as if he were an ordinary link, so a chain like ,4,1131,1, does not get the mursal wording. I'll add ,1131, to that same check. That is simpler than inventing a separate branch, and it lets EsnaadMonkate3 name it as a place of irsal. The test pins down the full string "إسناد ضعيف لأن به موضع إرسال ، وباقي رجاله ثقات | 2" for book 146_9.

For the tadlees comment, the three wordings for one, two, and more than two mudallisin all hardcode البخاري. I'll compute the compiler name once from CurrentBNo, using مسلم for "158" and البخاري otherwise, and put it into each wording. Book 146 output should stay exactly as it is, and the existing two-books test still pins that. A new test on ,7457,8,10,2, in book 158 checks that the single-mudallis wording for عاصم بن أبي النجود names مسلم. I should also check how the 1131 code reads in EsnaadMonkate3's labels.